Several trading model classes are compared by the contents of their collections: currencies, language codes, market IDs, bands and market profiles. Their hash codes, however, come from the collection objects' identity. Two instances that compare equal can therefore hash differently, so they misbehave as keys in dictionaries or hash sets, and deduplication silently fails. Equal instances should always produce the same hash code. The existing equality semantics and null handling should stay as they are.

Right now these GetHashCode overrides fold in Currencies.GetHashCode(), AvailableLanguageCodes.GetHashCode(), MarketIDs.GetHashCode(), Bands.GetHashCode() and MarketProfiles.GetHashCode(). For standard dictionaries and lists that is the reference-based hash, so it differs for every separate collection instance. The matching Equals methods use DictionaryEquals and ListEquals, which compare contents. Two objects deserialized from the same payload are equal but almost never share a hash. That breaks the rule that equal objects must hash alike.

I could hash over the entries instead. That brings its own problems. Dictionary entries need an order-independent combine. The element hashes must also agree with whatever element comparison DictionaryEquals and ListEquals use, and I would have to confirm that for nested model types. Using Count avoids all of this. Collections that are equal under those helpers must have the same number of entries, so the count is always consistent with Equals and cheap to compute. The price is more collisions, which is acceptable for these small config-style objects. The null-gives-0 convention stays in place. An empty collection also contributes 0, which is harmless because collisions are allowed. The unchecked multiply-by-397 scheme is unchanged. The worked-example comment still holds if h and k are read as the collection contributions.

DefaultProfile keeps its own GetHashCode, and whether that type hashes by content still needs a look. Other models in this file may share the same pattern and deserve a scan. A test should build two instances with distinct but equal collections, assert they are Equal, and assert their hash codes match. It should also check that null collections hash without throwing.